Widget pages do not come back the way they were left. A page saved without the user-interface extension (for example, a slider page made after "Create → User Interface") is resumed as if it had the extension. Clicking a page preview, or closing a page with its "x", does not save the session. So a closed page can come back, and the page that was on screen is forgotten. Resume from a saved session should also show the page that was active. The aim is a session that reopens exactly as the user left it.

Today both restore paths build every page with AddNewPage(DefaultUIExtension, true). The scaled path never reads the saved "has ui extension" flag. The 1:1 ResumeState path reads it only to set UIExtension again afterwards, and it still passes DefaultUIExtension to AddNewPage, so a page saved without the extension is probably built with it anyway. The fix is to choose the argument from bool.Parse(dsPage.Args["has ui extension"]): DefaultUIExtension when the flag is true, null when it is false. A test should check two things. After resume, only the first page's UIExtension is the default one and the second is null. Also, only the first page carries an "ext label" control. That label is probably added because the extension was passed at construction.

Saving the state is the other gap. The preview's OnClick only calls GotoPage(page), and the removal handler only calls PageRemoved and may go to another page. Neither raises OnStateChanged. In the app that event is probably what writes the session, so a click on a preview or a removal never gets persisted. I'll invoke OnStateChanged after GotoPage in the click handler. In the removal handler I'll invoke it after the optional GotoPage, so it fires even when GotoPageAfterDelete is negative. Raising it here, rather than inside GotoPage itself, keeps resume-time navigation from triggering saves while the pages are still being rebuilt.

These handlers use OnStateChanged.Invoke without a null check. Any collection that lets the user click or close a page must therefore have a subscriber. The tests attach empty handlers for that reason.

The 1:1 ResumeState also ignores "active page", while the scaled path already honours it. I'll add the same guard there: the key must exist, its value must be at least zero, and then GotoPage on that index. This goes after all the pages are rebuilt and before the widgets are pushed into the extension's tables. Its doc comment gets a line saying that the saved active page is shown. A second test should do the following. Add three pages and click the first preview, and check that the saved "active page" is "0". Close the third page and check that two page nodes are saved. Then check that resuming yields two pages.